The sorted-list search helpers can find the first item at or above a key. There is no way to find the last item whose key is at or below a given key, the "floor" lookup. Callers need this to map a value onto the range that starts at or before it, and they currently write their own scans. It should return -1 when no item qualifies.

The extension class already has a private Bound routine. It binary-searches a range of an IList using a key selector, and its bool flag chooses between "first item at or above key" and "first item strictly above key". The existing public wrapper passes false. The floor query is just "first strictly greater, minus one", so I can call Bound with greater set to true over the whole list and subtract one. That is better than writing a second search loop or walking forwards from the lower bound, which would cost linear time on long runs of duplicates.

One subtlety: Bound probably returns a negative value when no item is strictly greater, rather than list.Count. I map any negative result to list.Count before subtracting. Tests should cover these cases: an empty list returns -1; a key below every item returns -1; a key above every item returns Count-1; an exact match among duplicates returns the index of the last duplicate; a key falling between two items returns the lower one. The list is assumed sorted ascending by keyOf.